The player page's partial classes no longer build together. Some nested helper members are referenced but never declared. Adding a series category to the list reads a value the category-loading context no longer carries. A leftover nested playback type still depends on helpers that have since been removed elsewhere. I want this part of the player page to compile again. Series category entries should be created with the same sizing value the loading context now provides. The stale playback leftovers should go, so the rest of the page work can land and be exercised.

Right now `AddSeriesEntry` builds an `M3UEntry` for a series category and passes `this.Context.Position` as the fifth argument. The context it reaches is the category-loading context, and that context now exposes `Loader` and a `double LogoSize`, with no `Position`. The Mag overload of `AddCategoryAsync` also hands itself in as `Context`. So this call can't resolve. The live-category path already passes a ratio-like double in that same slot. The fix is to pass `this.Context.LogoSize` there, keeping the index, title, category id and `UrlTypeEnum.Series` as they are.

The other problem is in the same file. An unchanged class near the bottom declares `public ActionState Context;`, but nothing declares `ActionState`. Sitting in its place is `PlaybackStateMachine`, a large partial with dozens of fields: awaiters, tokens, EPG lists, proxy and header strings. One of those fields is typed with `EpgContext`, which is being deleted in another partial. `PlayByIdAsync` is becoming a normal async method built on a context object, so this hand-written state machine probably has no callers left. I'll check that nothing else references it before deleting it. I could keep it and patch its field types, but that keeps dead code that would need constant fixing. Instead I'll replace it with a small sealed `ActionState` holding `Page`, `Label` and `Number`. That is enough for the class that refers to it. I still need to confirm which of those members its users actually read, and whether any other partial already declares `ActionState`, which would make this a duplicate.

Testing is mostly about the build: every partial of `PlayerPage` must compile together. Beyond that, a check should load Mag series categories and confirm that each added entry carries the loading context's `LogoSize` in the slot where it previously read `Position`. It should also confirm that index, title and id still line up with their source category.